The calendar/meetings view model still uses leftover email-client names for its refresh routine, its refresh-alarm flag and its background alarm check, including a misspelled method. Readers are misled about what the code does. Everything should be named for meetings, with behaviour unchanged.

Today the meetings panel's refresh path calls SynchroniseEmailsFromServerAndWriteIntoDatabase, which, under _lock, probably just loads meetings for the selected calendar user. It then clears IsRefreshEmailAlarmOn and the navigation panel's IsCalendarRedAlarmOn. InitialiseViewEmailsList calls the same routine. The background thread runs UpadateEmailOnAndRefreshButtonOnAsync, which is misspelled and is not async in the C# sense, because it is a plain Thread entry. The cause is naming carried over from email code, so I am doing a pure rename and changing no logic: LoadMeetingsOfSelectedCalendarUser, IsRefreshMeetingsAlarmOn with its _isRefreshMeetingsAlarmOn field, and UpdateRefreshMeetingsAlarm.

The partial class spans several files. The method definition, the constructor initialisation, the field, the dispatcher callbacks in the alarm thread, and the comment in ValidateGuests that names the thread method all have to move together. XAML bindings to IsRefreshEmailAlarmOn and the property's change-notification name string still need a look, because a missed binding fails silently at runtime. Names like InitializeEmailFilter and IsEmailMainContentActive stay as they are for now. A test should confirm that refresh still clears both alarms and that the thread still toggles the renamed property.